The parser and string-utility tests have accumulated overlapping cases: single-assertion facts and extra inline data rows that add little beyond what neighbouring cases already check. I want the suite trimmed and consolidated so each behaviour is pinned once, keeping the tests quicker to read and maintain without losing meaningful coverage.

In this file, the mixed-parse fact asserts bools and blobs and also checks that ParseInet returns IPAddress.Loopback for "127.0.0.1". The validity theory lists many rows, including "abc2021-01-01" as an invalid Date, and "-32768" as a valid Smallint. The Date row is probably redundant with "x2021-01-01 10:00" and "x10:00:00", which already exercise a leading-garbage prefix for other temporal types. The Smallint row mirrors the "-128" Tinyint boundary. I'm dropping these rows and the inet assertion. Before I do, I still need to check whether inet parsing and the Smallint lower bound are covered anywhere else. If they are not, those checks should stay.

The same cleanup applies in the util and CQL tests. The doubled-quote rows for DequoteString and NormalizeIdent go. QuoteStringDoublesQuotes is a one-line fact, so its assertion moves into the existing grouped fact instead of being deleted, which keeps quote doubling for QuoteStringSingle pinned. No production code changes, and the remaining cases should still pass as they are.